On a machine whose preferences never set the macOS, iOS or tvOS "suppress_build" platform setting, compiling for that platform fails while the builder is constructed. An unset setting should simply mean "don't suppress", so that Compile works for users who never touched it.

The Mac builder's constructor calls Boolean.Parse on GetPlatformSetting for "machine.Platform Settings.macOS.suppress_build" with an empty-string default. For a user who never set it, that parse throws and Compile stops before doing anything. The iOS builder has the same empty default, and tvOS passes no default at all. The smallest fix is to make the default "False". Parsing stays strict, so a real but malformed value still fails loudly, and I keep the existing override that forces suppress_build off unless the runtime is YYC.

The Compile tests currently pass only because the work folder's preferences.json includes the key. They should cover the user who never set it. I'll add a helper in the Mac test class that removes a key from preferences.json, then call it before Mac Compile, and probably reuse it from the iOS/tvOS Compile theory. That test should show Compile exits 0 and still writes options.ini with the [Mac] section.